Two helper methods each hold a local collection named `list`, and the name says nothing about what it contains. Readers have to trace each method to see what the collection holds. Give these locals names that describe their contents, and keep behaviour exactly the same.

The file-reading method puts each line from the StreamReader into a `List<string>` called `list`, then turns it into `massiv`. The method that splits a string with a regex puts every piece that is not empty into another local also called `list`, then returns it as an array. The shared generic name hides what each collection is for. In the first method it holds the file's lines, so I'll call it `lines`. In the second it holds the pieces that pass the empty-string check, so `non_empty_strings` fits. That second name also follows the underscore style already used for `mistake_information`.

This is only a rename of locals inside each method, with no change to the logic. I only need to update every use within each method body. An empty file still gives a zero-length array. The filter still drops `""`. Existing tests should still pass unchanged, and no new test is needed.